Sheets whose names contain a space are not listed when a workbook is opened. The driver reports them quoted, as in 'My Sheet$', and they get filtered out along with ranges. Splitting such a sheet into workbooks also fails, so these sheets need to be listed and usable like any other.

GetNames drops every table name that matches `\$.`, meaning a "$" followed by any character. That is meant to keep "Sheet1$" and drop things like "Sheet1$_xlnm". But the provider wraps names with spaces in single quotes, so "'My Sheet$'" has a "$" followed by "'" and is skipped. I'll change the pattern to `\$(?!'$).` so that a "$" followed only by a closing quote at the very end is allowed. A stricter lookahead like this is better than stripping quotes before matching. It keeps the name exactly as the provider gives it, and that name probably still has to be used verbatim in queries. I also need to fix the doc comment.

Downstream, the Excel split code looks up the worksheet with `tableName.TrimEnd('$')`. For a quoted name that leaves a quote on the end, so it has to trim the quotes first. The test Book helper needs an overload that takes sheet names. The tests should pin down that GetNames returns "Sheet1$" and "'My Sheet$'", that GetFields works on the quoted name, and that splitting a ".xlsx" with a spaced sheet name works end to end.